The summary comment on LosslessCodecString says null and empty both encode as "default" and that null is lost on a round trip. The null case is probably handled differently, so the comment misleads callers. It should describe what actually happens to null, empty and ordinary text.

The encoder delegate passed to the base constructor maps any string.IsNullOrEmpty value to Default and Base64-encodes everything else. The decoder turns a case-insensitive match on Default back into an empty string. Read on its own, that suggests null collapses to "default" and comes back empty, which is what the summary claims. But LosslessCodecC probably intercepts null before the delegate runs, writing the literal "null" and reading it back as null. If so, the null half of the IsNullOrEmpty check never fires here, and the comment is wrong about null failing to round-trip. I still need to confirm that in LosslessCodecC before rewording.

Once confirmed, I only rewrite the summary: null goes through the base as "null" and comes back as null, empty goes to "default" and comes back empty, and other text is Base64 so '?' separators stay out of the payload. I leave the delegates as they are. A test should check three round trips: null comes back as null, "" comes back as "", and text containing '?' comes back unchanged.